The syllable story activity is full of casts that do nothing: `(ISprite)null` and `(ISprite)` on graphics passed as parents, `(object)` on values handed to string formatting and the button's `Vars`, and a `(double)` on an int offset. They make the setup code hard to read and hide what is actually being passed. I want these needless conversions gone throughout the class, including the nested answer-box type. The activity must still build and behave exactly as it does today: the same sprites, parents, text, highlight and gray sprites, split-box collisions and character offsets.

Right now this activity builds its sprites with calls like `InitializeGraphic("SplashScreen", (ISprite)null, false, true)`, `InitializeText("", (ISprite)_bookBackground)` and `InitializeRectangleSprite((ISprite)null)`. The separator drag handlers test `IsCollidingWith((ISprite)_splitBox)`. The answer boxes store `(object)index` in `AnswerButton.Vars["index"]`, the labels go through `string.Format("a. {0}", (object)...GetText())`, and `SeparateSyllables` builds each character's new location from `Text.X + (double)num`. None of these casts changes which value is passed. They are noise, and they make it harder to see which sprite is the parent of which.

Each cast is implicit anyway. The parents passed in are graphics or rectangle sprites that already work wherever an `ISprite` is expected, so upcasting them does nothing. That covers `_bookBackground`, `_multipleChoiceBackground`, `_checkmarkButton` and `_splitBox`, and it also applies when an `InitializeGraphic` result is assigned to `HighlightSprite` or `answerButtonGrayed` is assigned to `GraySprite`. Boxing an int into `Vars` happens on its own. `num` is an int added to a double coordinate, so it widens to double with or without the cast. `"    " + (object)_pageTextBuilder` already picks the object overload of concatenation, which calls `ToString()` on the builder. Writing it without the cast produces the same string.

The one spot I have to read carefully is the bare `null`. The `(ISprite)null` casts could be there to choose between overloads of `InitializeGraphic`, `InitializeText` or `InitializeRectangleSprite`. If any of these has another overload whose parameter in that position also takes an unrelated reference type, such as a string, a bare `null` becomes ambiguous and the build fails. Worse, it could bind to a different method. I still need to look at the base class signatures before dropping those casts. If an overload does exist, I keep the cast at that call or use a named argument, rather than risk silently calling a different method. The same check applies to `IsCollidingWith`, though there the argument is a typed field and not null, so overload resolution should not change. I also need to confirm that `Vars` is indexed by `object`, or by something an int converts to implicitly.

`string.Format` is worth a moment too. Without the cast, the argument is a string, and the single-object overload `Format(string, object)` still applies ahead of the `params` form. The labels come out unchanged.

I am choosing a plain removal, not a larger tidy-up such as adding overloads without a parent parameter or helper methods for parentless sprites. This is meant to be a readability pass with no behaviour change, and new API surface would widen what needs review. The comments already in the file stay as they are, since they describe behaviour that does not change.

To check it, the build is the first gate, because any overload ambiguity from a bare `null` shows up there. After that, I run through the activity. The splash screen and white background should appear. Each book pass should load its scene graphic under the book background, with the indented page text. The multiple-choice labels should read "a." to "d." and the shuffled answer boxes should still report the right `index`. The checkmark should swap to its highlight sprite, and wrong answers should gray out. The separator should split the word when it touches the split box, and it should be forced to split after three misses. Each character should shift by the same offset as before.